The "remember me" login cookie currently carries the user's password. It should carry a random credential that the server issues and can replace. Issuing a new one should make the old one stop working, so no password is kept in the browser.

Today, when isRememberMe is set, the login code passes the row's UserPwd into SaveLoginCookie. That stores it under ValteLinUserStatus_UserPwd, and LoadLoginCookie presumably reads it back later to restore the session. I want the cookie to hold a random token instead. The user service gets two methods. The first writes a fresh Guid ("N" format) into a LoginToken field of C_User for that UserID and returns it, which replaces any earlier token. The second looks up the UserID for a given token. A password-derived value would keep the password tied to the cookie and could not be revoked without a password change, so a stored token that gets overwritten fits better.

Other pieces have to move with this. The C_User table needs a LoginToken column. The IValteLinUser interface and the userApp layer probably need the two methods. The cookie keys get renamed, including in the logout removal. LoadLoginCookie should build the session from the database row for the matched user. I still need to check that GetScalar returns 0 when no row matches, so that an unknown or empty token maps to 0. A test should pin down that a second token makes the first resolve to 0, and that an unknown token resolves to 0.